The behaviour, cursor-effect and audio-effect test classes each set up the same scaffolding on their own: a panel double, editor services that record into the panel's call list, a property setter provider, a timeline selection state and an effect modifier. The copies can drift apart, and every new effect test has to repeat the setup again. The shared construction should be written once so that these tests build their view models from the same pieces.

Today BehaviorTests makes its own PanelDouble. In its constructor it builds an EditorServices over _panel.Calls, a GetPropertySetterProvider, and a TimelineSelectionState with a fresh CalloutSelectionStateViewModel and EventAggregator. It passes these and a new EffectModifier to BehaviorsViewModel, and it keeps a private Calls shortcut. CursorEffectTests builds the same set as fields. AudioEffectTests does the same except for the modifier, which it creates inline in every test. I'm moving this into an abstract base class with protected fields _panel, _host, _setters, _selection and _modifier, plus a Calls property. BehaviorTests will inherit from it, drop its own panel, Calls property and the usings those helpers needed, and pass the inherited fields to BehaviorsViewModel. I'm using a base class and not an xunit fixture because xunit makes a new instance per test, so each test still gets a fresh panel and call list. A shared fixture would leak recorded calls from one test into the next.

There is one ordering point. BehaviorTests sets _panel.Answer in its own constructor. That runs after the base constructor has built the services, so the answer is in place before BehaviorsViewModel asks for types. Field initializers such as _types run before the base constructor, which is fine. HotspotTests and VisualEffectTests use SelectionState, not TimelineSelectionState, so they stay off this base. The existing assertions on Calls should still pass unchanged, and that is how I'll confirm the refactor keeps behaviour the same.